The nozzle gauge shows the wrong percentage. It divides the nozzle value by the width of the widened scale without first subtracting the scale's lower bound. For an injector rated 2–3, a reading of 2.5 shows about 125% when it should show 50%, so the red/green status is wrong. The gauge should place readings so that the 25–75% band matches the catalogue minimum and maximum.

Right now the code takes the selected injector from `eeprom.Injectors[eeprom.RodzajWtryskiwaczy - 1]` and sets `num` to half the min–max span. The scale runs from `NozzleMinimum - num` to `NozzleMaximum + num`. But `linearScaleComponent2.Value` is just `NozzleValue()` divided by that width, times 100. The zero point is therefore wrong. With min 2 and max 3 the width is 2, so a reading of 2.5 lands at 125%, far outside the band. Below that, the check `Value < 25` turns `labelNozzleStatus` red, and it works off this wrong number. The current comment even describes this behaviour, with its example of 1 showing 50%.

The fix is to subtract the lower bound, `NozzleMinimum - num`, from the reading before dividing. Then min maps to 25%, max to 75%, and the midpoint to 50%. I keep the existing expression shape and the `num` variable rather than restructuring, and I rewrite the comment to match. Readings outside the widened range now give values below 0 or above 100. Whether the scale control clamps those still needs a look. If min equals max, the width is zero and the division breaks, which was already true before. A test should check that, for a 2–3 injector, a reading of 2 gives 25, 2.5 gives 50, and 3 gives 75.